The thumbnail-loading code carries naming clutter. It copies the panel's old children into an array with an awkward abbreviated name. It also copies the loop's index and path into extra "captured" locals just to pass them to the UI-thread callback. This makes the code look more delicate than it is and harder to read. The code should be tidied so the names are plain and the callback uses the values directly. Behaviour must stay exactly the same.

Two spots in the thumbnail code need tidying. In the panel rebuild, the controls are copied into an array called `oldC`, then the panel is cleared, and the loop walks that array. I'll rename it to `old`. In the worker that scales each thumbnail, `idx` and `cp` are copied into `capturedIdx` and `capturedPath` just before the callback is built. Those copies add nothing as long as `idx` and `cp` are not changed again after that point, which I still need to confirm in the enclosing code. If they are parameters or locals set once per work item, the lambda can capture them directly. It would pass them to `CreateThumbBox` and compare `idx` against `_currentFileIdx` before calling `HighlightThumbnail`. The existing comment about `d` already explains why the progress count is captured, and that part stays as it is.

The main risk is capture semantics. If `idx` came from a `for` loop variable shared across iterations, dropping the copies would make callbacks see a later value. So before I remove them, I'll check where `idx` and `cp` are declared. Everything else is unchanged: the generation and cancellation checks that dispose `scaled` when the result is stale, and the catch that disposes it. A useful check is to load a folder and watch thumbnails appear. Each box should still carry its own image and path, and the highlight should land on the current file.